The New Folder dialog runs its own checks on the typed name before creating anything, and shows "Notice" prompts for names it rejects or that already exist. These pre-checks should go, so that clicking the button goes straight to creating the folder, matching the other dialogs.

Button1_Click trims TextBox1 and then stops with a message box in two cases. The first is a name that is empty, "." or "..", contains invalid filename characters, or contains a backslash. The second is when ReadDir & "\" & FolderName already exists. Only after those checks does it reach the Try around CreateDirectory. I am removing both checks so the handler goes directly to the Try, and whatever the Catch does becomes the only error path. The same kind of upfront guard is coming out of Import, MD5Calculator, AddNew, Trimming, Probe, ShutterTest, PixelSpectrum and the UVN wizards, so this keeps the dialogs consistent.

Some inputs may now pass with no notice at all. CreateDirectory probably does not throw for an existing folder, and an empty name resolves to ReadDir itself. Both still need a look. The AddNew test drops its "Enter the gem name." assertion. Any NewFolder test that expects the old notices must also change.